The SIZE comments in IntersectionStateList's Decode and Encode name MovementRegionalMax as the upper bound. The code actually enforces 1..32 on the line that follows. Readers can be misled about which limit applies, so the comments should state the real bound.

In IntersectionStateList, both Decode and Encode call buffer.SetSizeConstraint(1, 32), and the nearby comments already talk about 1..32. On Decode, the count arrives as a five-bit offset from 1. On Encode, the element count must lie in 1..32. The comment on top of each, though, says the size is 1 .. MovementRegionalMax. That name has nothing to do with how many intersection states the list may carry, so anyone checking the code against the schema could wonder whether 32 is wrong or whether some other constant should be used.

I'll change only the two comments to read 1 .. 32 so they agree with the literal passed to SetSizeConstraint. I'm not touching the code. The bound it applies already fits the five-bit length the decode comment describes. Swapping in a named constant is a separate question and isn't needed to fix the mislabel. Nothing else has to change, and no test behaviour changes.